The tutorial and the story plots remember what a player has already seen only on the device, in PlayerPrefs keyed by role. If the player reinstalls, clears data, or logs into the same role on another device, the tutorial steps and the plots play again from the start. The server already keeps a guide record for each role, in the same comma-separated form, but the client never reads it or writes to it. The server's record should be the one source of truth, so a role's tutorial and plot progress follow it wherever the player logs in.

Right now UserGuide builds a key from "UserGuide" and the role UID. NeedShowOut splits the PlayerPrefs string on commas and looks for the step number. MarkAndUpdateStep appends the step and writes the string back. The class comment already says this is the same form as QueryGuideInfoResp.rate, so the server record and the client's copy only match by convention. Nothing ever syncs them. PlotManager does the same thing with one PlayerPrefs int per plot.

I'll keep the done steps in memory, in a string field that starts empty, and fill it from the server. I'll ask for the record once at login (SERVER_GETUSERGUIDE_REQ) and run a callback when the reply arrives. The login has to wait for it: the next scenes call NeedShowOut right away, and with an empty record they would show steps the player has already done. So LoginGameState will chain the guide query, then the plot query, and only then enter the game. That applies to both the first-login and the normal path. Querying the server on every NeedShowOut would be far too chatty. Keeping PlayerPrefs as a cache next to the server record would let the two drift apart, so I'm dropping PlayerPrefs completely.

When a step is marked, I append it locally first, so NeedShowOut turns false at once. Then I send the step to the server (SERVER_SETUSERGUIDE_REQ). Its reply carries the whole record back as a QueryGuideInfoResp, so the same handler listens for both replies and replaces the local string. The handler only replaces it when the result is 1; otherwise the local copy stays. A null rate becomes an empty string. Splitting an empty string gives one empty entry, which matches no step number, so everything still shows. The marking request needs a new message body holding just the step. PlotManager gets the same treatment: an array of played plot numbers, read at login and updated as each plot starts. A forced replay must not send the plot again.

Tests can no longer rely on PlayerPrefs surviving Player.Reset. The per-role persistence test goes, and the test setup should clear the UserGuide singleton so one test's steps don't carry into the next. A new test should check three things: a step shows until it is marked, marking sends the step, and a reply with result 1 replaces the record while any other result leaves it alone. It should also check that login enters the game only after both records have arrived.